Sorting the pantry by "In Stock" or "Expires" depends on each item's in-stock and has-expiration flags. These flags are treated as possibly unset, so sorting can fail on items where they were never set. Each item should always have a definite true/false value, and both sorts should work for every item.

In the pantry query's comparer setup, the `InStock` and `Expires` orders build a `BoolComparer<PantryItem>` whose selectors cast `o.InStock` and `o.HasExpiration` to `(bool)`. The casts suggest these properties on `PantryItem` are probably not plain `bool`, most likely `bool?`. If so, a null value throws during the sort instead of being ordered. I plan to make both properties non-nullable `bool` on the model. Unset then means false, and any mapping or storage code that reads or writes them will need a look. Once that is done the casts here do nothing, so I drop them and pass the properties straight through.

I prefer this to handling null in each comparer selector, for example with `?? false`. That approach would leave the rest of the code juggling three states for what is a yes/no fact. The secondary keys stay the same: ingredient name for in-stock, then expiration date and ingredient for expires. A test should sort items whose flags were never set and check that no exception occurs. It should also check that those items sort together with the false items.